The broker classes are being renamed so the entity name comes first and "Broker" comes last, as in CaballoBroker. Until every call site follows, the CEntrenamiento accessors no longer compile. The entrenamiento lookups must keep working under the new naming.

In CEntrenamiento, GetEntrenamientos and GetDSEntrenamientos each declare a local of type BrokerEntrenamiento. They take it from BrokerMgr.GetInstance.BrokerEntrenamiento, then call Leer or GetDSEntrenamientos on it. The project is moving its brokers to the suffix form. CCaballo, CCriador and CCompetencia are being moved the same way, and the new TipoCompetenciaBroker already uses it. This class probably refers to its broker class as EntrenamientoBroker now. So I only change the declared type of the two locals.

I leave the BrokerMgr property name BrokerEntrenamiento as it is, because the other classes keep their property names too. That keeps the rename to type names only. I still need to check that the broker class itself is renamed and still exposes Leer and GetDSEntrenamientos. I should also search for any other reference to BrokerEntrenamiento used as a type. The check that matters is a clean build, with both functions returning the same Collection and DataSet as before.